The fight test spells out every raw step itself. It boots, taps Start and waits. It sends finger press and drag events through low-level touch calls and digs label text out by path with a private helper. This makes fight scenarios noisy to write and read. Test authors want short, readable game-level steps for entering the fight, pressing, dragging and reading a label, so more fight tests can be added easily.

Right now the Game helper class offers Boot, Tap, Run-style waits and Shown. FightTests still has to call Program.Touch with the message names "OnPress" and "OnDrag", and build a Vector2 for drags. It also repeats the boot, tap "buttonStart", run 10 seconds sequence. On top of that it keeps its own Bullets() helper that looks up a UILabel by path. None of this is specific to bullets, so any new fight test would copy it all.

I'll add thin wrappers to Game. Press takes a path and a down flag. Drag takes dx and dy as floats. StartFight does Boot, taps Start, runs 10 seconds and returns the data Boot gives back, so callers keep the same data flow. Text returns a UILabel's text by path. Then FightTests uses these and drops Bullets(). The wrappers only forward to the same calls, so behaviour shouldn't change. The existing test pins it: it should still reach NoviceVillage with the playing UI shown, see "4/30" after the shot, and "6/28" after reload.